The cell-technology lookup in the yield calculation reads `Zelltechnologie` from `PVModul`. The module class now exposes this value as `Technologie`, so this calculation and the frequency-based yield calculation no longer build. Both should keep mapping monocrystalline and polycrystalline modules to the correct simulation cell technology.

The time-step yield module casts `p_pvm` to `PVModul` and compares its `Zelltechnologie` with `Typ.Zellen.MONOKRISTALLIEN` and `POLYKRISTALLIEN`. It returns `Celltechnology.c_Si`, `mc_Si`, or falls back to `CZTS_CZT`. A null module already returns `c_Si`. The property has been renamed to `Technologie` on the module class, so these references break. The frequency-based yield module has the same comparisons and needs the same update.

I am switching only the property name and keeping the mapping and fallbacks exactly as they are. I'm not adding a compatibility alias on `PVModul`, because that would leave two names for one value. Any other caller of the old name still needs a search across the project. A test should check that a mono module yields `c_Si`, a poly module yields `mc_Si`, any other type gives `CZTS_CZT`, and Nothing still gives `c_Si`.